The NorlaToRepository partials carry long "Out of the build (NORLATO_VIEW_EXTENDED is not defined)…" comments above each conditionally compiled block. They restate what the preprocessor guard already says and list which data each method would need. The explanations repeat themselves, clutter the files and will go stale as the views change. Please drop them and keep the guarded code exactly as it is.

Right now each `#if NORLATO_VIEW_EXTENDED` block in NorlaToRepository has a one-line comment above it. Examples are the blocks for GetVehicleByRecId, GetVehicleRecordIdsByQrCode and GetVehiclesBySearchCriteria. The comment says the symbol is not defined and lists the columns or entities that NorlaToView and the selection view lack. Some also name the active method that covers the case instead, such as GetByRecordId, GetVehicleRecordIdsAsync or GetQualaraVehiclesAsync. The guard already tells a reader the code is excluded. The "replacement" pointers are prose that nothing checks. They are also spread across several partial files and the DAL repository, so they drift easily. I prefer removing them to rewording or centralising them, because the code itself is the reliable record.

I am only deleting comment lines. The `#if` directives and the code inside them stay as they are, so compiled output should not change. I need to catch every such comment, including the ones in the other partials and in Qualara.NorlaTo.Dal.Repository, and not touch the XML doc summaries that follow the directives. There is no behaviour to test. A normal build, with the symbol undefined, and the existing test suite passing is enough. Building once with NORLATO_VIEW_EXTENDED defined is probably not needed, because those blocks are untouched.